In the balloon game, two things go wrong. First, when a round is configured with a length other than 30 seconds, balloons do not arrive at the configured rate each second. Second, when the server awards a prize that the game's own award table does not contain, the end screen should still show the player's score with a Try Again button, and the score should still be recorded. Both are wanted so that configuration changes and server-side prize changes do not break a round.

In QiqiuManager, the per-second tick decrements QiqiuUtils.timeCount and then spawns balloons until balloonIndex catches up with a target. That target is computed from a hard-coded 30 plus addTimeCount, minus the remaining time. When qiqiuConfig.timeCount is 40, the elapsed-time term comes out ten seconds short. The spawning loop therefore runs behind and the second wave does not appear on schedule. The fix is to use qiqiuConfig.timeCount in place of the literal, so the target follows the configured round length. I'm not adding a separate field, because the configured value is already what the HUD counts down from.

In the award callback, a flag of "1" commits to the prize branch. Inside that branch, GetAwardByItem can return null for a prizeId the local table does not contain. I suspect the null path does not fall through to the plain score display, which would leave the player with a background and no result. I'll require a non-null award in the branch condition so that an unknown prize takes the same path as "no prize". Separately, Balloon's raycast dereferences parent.parent without checking it, which can throw when the hit collider sits high in the hierarchy. I'm adding null guards there too.

The tests should cover two cases. For a 40-second configuration, the HUD should read "计分：0 计时：40", there should be 5 balloons at the start, and 10 one second later. For a prize with prizeId 13 and minScore 0, the screen should show no Bg, should show End with score "0" and TryAgainButton, and the server score should still be recorded. Both cases should end with no exceptions.